The connection window doesn't use the same setting and permission names as the rest of the application. The user can set the tab and fullscreen toolbar position, colored tabs, screenshot and video locations, recording resolution and frame rate, and the screenshot confirmation dialog in the settings tabs. The connection control should read those values under the names the settings tabs save them under. It should also gate the Administration menu on the computer-administration permission that roles are now granted. Until that happens, user choices may be ignored, and the menu may be enabled or disabled wrongly.

The connection dock control reads its behaviour from ProfileData and the current vCCPrincipal role in many places. It positions the toolbar from ConnectionOptToolbarPosition on load and when leaving fullscreen, and from FullscreenOptToolbarPosition when entering fullscreen. It colors tabs based on ConnectionTabColored. It reads ScreenshotUseDefaultDir and ScreenshotOwnDir for screenshots and VideoUseDefaultDir and VideoOwnDir for recordings. It takes the recording size from VideoXResolution and VideoYResolution and the frame rate from VideoFrames. It shows the save dialog when ScreenshotIndicateSuccessful is set. It enables the administration menu items when the role allows AdministrationMenu.

The settings tab that writes the video and screenshot options uses the reworked names: VideoRecordingFPS, VideoRecordingResolutionWidth/Height, VideoRecordingUseDefaultLocation, ScreenshotUseDefaultLocation, VideoRecordingCustomLocation and ScreenshotCustomLocation. Before this rework it wrote names like VideoFPS and UseDefaultVideoLocation. Those never matched what this control read, such as VideoFrames and VideoUseDefaultDir. Unless those identifiers aliased the same entry, which still needs a look, the user's recording and location choices probably never reached this code. The fix is for the reader to use exactly the names the writer uses. The same applies to the toolbar keys (ToolbarPositionTabView, ToolbarPositionFullscreen), ColoredTabs and ShowScreenshotVideoConfirmationDialog. I still need to confirm where those are written.

I could keep the old identifiers as aliases in ProfileKeys instead of touching every call site. That leaves two names for one setting, and that is exactly how reader and writer drifted apart. So I'll switch every use in this control to the single new name. The same goes for the permission check, which becomes SecurityFunctionTypes.jalraLiaComputerAdministration. Other dialogs move to LogAdmin for delete-all and ImportExportDelimiter for the CSV separator in the same sweep, so the naming stays consistent across the frontend.

A few details must keep working. In the floating-form sizing, any tab-view toolbar position other than 0 adds toolStripMain.Height to the desktop height. That check now has to use the tab-view key, not the fullscreen one. Entering fullscreen uses the fullscreen position, and LeaveFullscreenOrSpan goes back to the tab-view position. The settings tab saves the frame rate as text and this control reads it with GetValueAsInt32, so the stored form must still parse. The resolution width and height come from the Extension and Extension2 of the selected list value. They have to map to width and height in that order when building the Size for ScreenRecorder. The default screenshot and video folders are still built from the settings file path plus "screens" or "videos".

Existing profiles may hold values under the old key strings. If the underlying stored names changed, users could lose their saved toolbar position or locations on upgrade, so I need to check whether a migration or fallback exists. The same holds for roles that were granted the old administration function name. Every reference to the removed enum members across the solution has to change too, or the build breaks. That includes whatever writes the toolbar and colored-tab settings.

Tests should pin the round trip. First, save a frame rate, resolution and custom video location in the settings tab, start a recording, and check that ScreenRecorder receives that size, fps and a file in that folder. Second, do the same for the screenshot folder and confirmation dialog. Third, check that the toolbar takes the fullscreen position in fullscreen and the tab-view position after leaving it. Fourth, check that a role with the computer-administration function enables administrationToolStripMenuItem and menAdministration, and one without it disables them.